The input framework tests do not check the admin menu. When the admin menu is open, drags should not reach gameplay widgets. Opening it should fire its category's open hook once. Closing it twice should fire the close hook only once. Without a test, these rules can break unnoticed.

The framework test already shows that drag input is suppressed when a widget holds the input mutex. Before unblocking, it expects RecordingWidget.Events to stay empty. The admin menu probably also takes input ownership, but nothing here pins that down. Nothing checks its lifecycle either: AdminMenu.Open(category) should call OnOpen, and AdminMenu.Close should call OnClose. I add a small AdminCategory implementing IAdminMenuCategory, with Opened and Closed counters. Its GetGameObject returns null, because this test only cares about the callbacks, not any real UI. It stays a plain class rather than a MonoBehaviour for the same reason.

In the same test, right after the mutex case, I open the menu, drag, and then close twice. The events list must still be empty, and the counters must both be exactly 1. The double close is the edge I want covered: a second Close with nothing open must not call OnClose again. Whether AdminMenu handles a null GetGameObject still needs a look.